The Oracle helper code has redundant casts that only add noise. Parameters are cast to object before being added to a command's parameter collection, and an OracleCommand is cast to IDbCommand before being handed to the parameter helper. Please remove these casts without changing behaviour.

AddParameter creates a parameter and sets its direction. It sets the value only when the direction is not Output. It then appends the parameter with an explicit (object) cast. The context-setting routine builds an OracleCommand for SYSTEM.PKG_BOPARAM_CTX.SET_CONTEXT and passes it to AddParameter twice, once for NAME and once for VALUE, casting it to IDbCommand each time. Neither cast is needed. The parameters collection's Add accepts an object, so the argument converts implicitly. OracleCommand implements IDbCommand, so it converts implicitly too. This is the same kind of tidy-up as dropping ToString() on strings and renaming a vague local elsewhere in the project.

The point to check is overload resolution. If AddParameter has an OracleCommand-typed overload, or the Oracle parameter collection has a more specific Add, removing a cast could bind to a different method. I still need to look at the other overloads of both before dropping the casts. If each call still binds to the same method, nothing changes at runtime. A test should confirm that SET_CONTEXT still receives NAME and VALUE, in that order, with the expected values.